Tapping a row in the user title list currently fires a per-row callback that Setup hands to that row. We want the rows to stop reacting to taps on their own. A row should only display its title data and highlight state, and whatever acts on a selected title should work without each row reporting its own clicks.

Right now BCR_UIPanelUserTitleButton keeps the _onClick action from Setup in m_onClick. Its private OnClick invokes that action with the row. Because OnClick is private and nothing in the class calls it, it is probably wired up from the prefab or the UI event system. I want to delete m_onClick and OnClick, and stop storing the callback. I am keeping the Setup signature, with the _onClick parameter now unused, so the popup and any other callers still compile and don't all have to change at once. Dropping the parameter would be cleaner later, but it widens the change.

The risk is a prefab or event binding that still points at OnClick by name. That could log a missing-method warning or quietly do nothing, so I need to check the button's event setup. Tests should confirm that a tap no longer invokes the passed action. GetTitle should still return m_data.param, or null when no data is set, and the frame toggle should behave as before.